In the page-building code of StoryBookManager, the Mask components added to each new front and back page are held in variables called temp and temp2. Those names say nothing about which page they belong to, so the code is harder to read and maintain. They should be renamed to say which page side each mask is for, with no change in behaviour.

When StoryBookManager builds a page, it creates a right-side object named "Page i Front" and a left-side object named "Page i Back". It gives each one an Image, a Mask and a CanvasGroup. Each Mask is stored only long enough to set showMaskGraphic to true. The locals temp and temp2 hide which side each mask belongs to, and the "2" suffix is only there to avoid a name clash. I am renaming them to rightMask and leftMask to match newRight and newLeft. Those names already set the naming pattern in this method.

I considered dropping the locals and chaining the property set. Keeping named locals reads more clearly and fits the surrounding style. Both variables are local to this method, so nothing else needs to change. The new names must not shadow any existing local in the same method. A test would only need to confirm that both page objects still end up with a Mask whose showMaskGraphic is true.